A try whose body and handler both always throw produces broken code: the exception block is never closed. The program should fail with the handler's error, and when such a try sits inside another try's body, the outer handler should catch that error.

The code that finishes a try block only calls emit_end_exception_block on the branch where some path reaches the block's end: a return, a fall-through from a catch, or falling off the try body. On that branch it also stores and reloads the result slot through m_BlockValue. When no path reaches the end, as when the body and the handler both throw, nothing runs and the block stays open. The IL is then malformed, and any enclosing try ends up wrongly nested.

I won't move the single end call ahead of the condition, because the reachable branch probably does work that must come before the block closes, such as storing the value. An else that only ends the block is the smallest fix. I'll also reword the m_ret comment so it covers which path owns the code placed right after the block.

Tests should check two things in both lightweight and type modes. A try whose body and handler both throw should raise "second". The same try nested in another try's body should hand "second" to the outer handler.